The code that captures a widget's visible area allocates a full-size Gdk.Image and then throws it away at once, because the real image comes from GetImage on the toplevel window. This wastes memory on every capture and makes the code misleading. The capture should build only the image it actually uses.

The present code declares TempImage by constructing a new Gdk.Image of type Normal with Gdk.Visual.Best, sized HUpper by VUpper. On the very next line it overwrites that reference with the result of Widgy.Toplevel.GdkWindow.GetImage, taken at the widget's offset from the toplevel and using the same HUpper and VUpper. The first image is never read. It is a dead allocation of a possibly large client-side image, left for the garbage collector to reclaim, and it suggests a dependence on Visual.Best that does not exist. I am folding the declaration and the GetImage call into a single statement so the image that gets used is the only one made.

Behaviour should stay the same. The origin arithmetic, the dimensions and the DoEvents call that follows are all unchanged, and nothing between the two statements used the discarded image. A test should check that the captured image still has the expected size and still comes from the correct window offset. Similar redundant-assignment cleanups elsewhere in the project go with this one but do not depend on it.